The wheel and moving-platform sound counters in AudioManager are named with single letters, `w` and `m`. Anyone reading Begin, Wheel or Moveplatform has to work out what they track. They are reference counts that decide when a looping effect stops. They should have descriptive names so the start/stop logic is readable, with no change to how any sound plays.

AudioManager keeps two private integer fields, `w` and `m`. Wheel(true) increments `w` and plays the wheel effect. Wheel(false) decrements it and calls StopEffect(wheel) only once it reaches zero. Moveplatform does the same with `m` and the moveplatform effect. Begin resets both to zero at the start of each scene load, before any early return for loading scenes. So these are active-source counts: the looping sound keeps playing while any wheel or platform is still active. The one-letter names hide that. `m` in particular is easy to misread as a generic counter.

I'm renaming them to wheelCount and moveplatformCount and updating every use in Begin, Wheel and Moveplatform. This is a pure rename. The increments, decrements, the `== 0` stop check and the reset in Begin all stay as they are, so behaviour is unchanged. The fields are private, so no other file should reference them, though I'll confirm the project still builds. A quick manual check is enough: two overlapping wheels, and the sound should stop only when the second one ends.